Comments and doc summaries in the Server node, and in other game files such as the in-app track linter, still carry internal planning tags like "P855", "P820", "P869" and "P195". These codes mean nothing to someone reading the source and will go stale. The comments should explain the LAN beacon, the CSV load logging, the host-load meter and the CSV flushing in their own words, with every fact they state today kept intact.

The Server class describes several features by referring to work-item numbers. BroadcastLan says "LAN beacon (P855)", and so does the inline comment above the _beacon tick in the update loop. LogCsv and the Load property's summary both cite P820. The FlushCsv summary explains its per-window flush with "(P869: the Godot app lifecycle may never run _ExitTree)". The explanations themselves are useful. The tags add nothing: a reader can't resolve them from the code, and they make the comments look tied to a tracker outside the source.

I'm only rewording comments. Behaviour, signatures and member names stay as they are. The rationale has to remain everywhere, especially the note that a killed host keeps its data up to the last window because _ExitTree may never run, since that explains why FlushCsv flushes each time. Where a tag opened a sentence, as with "P820 — the host's OWN load", I capitalise the next word so the sentence still reads cleanly. The same clean-up applies to the track linter's summary, where "P195 —" comes off and "In-app track linter" starts the sentence. Other files probably carry similar tags, so I should search the project for that pattern. Nothing needs a test, because only comments change. A successful build confirms that no doc-comment XML was broken.